The noise component's input-setup code, and a few other places in the project, are cluttered with casts that do nothing. Each input index is declared as an int and then passed to the InputTools helpers with an explicit (int) cast in front of it. Font-family names are cast to string even though they already are strings, and an integer default is written as (int)30. These casts add noise, suggest a type mismatch that doesn't exist, and trip IDE and analyzer warnings. The code should read cleanly with no change in behaviour.

In the noise component's solve routine, each input follows the same pattern. An int index such as i_NoiseType, i_Rotation, i_Frequency or i_invert is declared. The code checks whether Component.Params.Input at that index has a SourceCount of 0, and if so it calls one of the InputTools helpers (List, Scroller, Slider or ToggleButton) to drop a default widget onto the canvas. It then reads the value with DA.GetData. Every one of those helper calls casts its index argument with (int), even though the variable is already declared as int. The cast converts int to int, so it changes nothing.

There is no bug here. The casts are pure noise, and a reader naturally wonders whether the index was once some other type, an enum or a long, that needed converting. Tools flag them as redundant. The same thing shows up in two components that build a list of font family names. They wrap list_names[i].Name in (string), but the property is probably already a string; its type needs a look before I drop the cast. It also shows up in the populate component, where the default for the "coeff" integer parameter is written as (int)30.

I could replace the int locals with named constants or an enum so each index reads more clearly. That would be a larger restructuring, though, and it would change how the indices are declared. Here I only want to delete the redundant casts and leave every value, index and call intact. Each index is still used unchanged in the SourceCount check and in DA.GetData, so removing the cast from the helper call just makes the three uses consistent.

I need to be sure no overload resolution shifts when a cast goes away. The InputTools helpers take an int position, and the argument is a plain int local, so the same overload is picked either way. The literal 30 is already an int, so AddIntegerParameter binds to the same overload. For the font names, dropping (string) is only harmless if Name really is a string. If it were some other type with a conversion, removing the cast could change the element type or stop the code compiling. I should confirm its declared type before touching it; the compiler will also catch a mismatch. The other arguments stay exactly as they are: the 11 passed alongside each index, the slider bounds, the decimal counts, the defaults and the list contents. That includes the leading spaces in " Euclidean" and " CellValue" and the "Distance2Su" label, though the comment marks only the cellular distance labels as display-only.

In the noise file I have to change every InputTools call that casts its index, not just some of them, so the pattern stays uniform: the three List calls for noise type, rotation and fractal type, the Scroller for frequency, the Sliders for octave count, lacunarity, gain, weighted strength, ping-pong strength and cellular jitter, the Lists for cellular distance and cellular return, and the ToggleButton for invert. The two font-family loops get the same cleanup, and so does the coeff default.

For verification, a clean build with no new warnings is the main check. A behaviour test should confirm that placing the noise component with nothing wired still generates the same default widgets, with the same ranges and defaults, at the same input indices. The font components should still return the same family names, and the populate component's coeff input should still default to 30.